The text engine's tag parsing only recognises colour tags written as six-digit hex, like <color=#ff0000>. Tags such as <color=red> or eight-digit hex with alpha are not treated as colour tags, so they are not handled like other colour markup. Both forms should be accepted, and the colour test should use a named colour.

Right now `_leftTagPattern` matches a colour opening tag only as `<color=#` followed by exactly six hex characters. Anything else, such as a colour name like `red` or an RGBA hex value with two extra alpha digits, fails the `color` group. The tag is then probably left as plain text, or it upsets the pairing with `</color>` in `_blockTagStack`. I'll widen only the value part of the `color` group. It will take six hex digits with an optional two more, or a run of letters. The group name stays `color`, because the comment says `GetRightTag` builds closing tags from the group names. Group order also stays the same, since it decides group indices. The pattern is case-insensitive, so `Red` and upper-case hex also match.

Edge cases: seven-digit hex still fails, and so does `#` followed by a name. A letters-only value doesn't check that the name is a known colour, so whatever renders the text still has to handle unknown names. The Lua test should call `show` with `<color=red>abcdefg</color>`. It should still produce the same 50×60 block size, which shows the tag is parsed as markup and not measured as text.